In the expanded schedule view, the number of time-scale rows the view and the scheduler's scroll bar think are visible is wrong whenever the font-based item bar height differs from the configured 30-minute row height ("30分の予定の高さ"). Scrolling and the visible range then drift from what is actually drawn, so larger or smaller fonts give a broken time scale. The standard item height should mean the height of one 30-minute row, while the item bars in the short view and the all-day row must keep their current font-based height.

Right now the renderer computes StandardItemHeight in the settings routine as the font height plus twice ItemHeightMargin plus 2. That value is the height of an item bar: LayoutShortItems uses it for the bar height and, with ItemSpacing, as the vertical step between slots; the all-day row layout does the same; and DayTopMinHeight is derived from it plus twice ItemPadding plus one. TimeScaleUnitHeight is computed separately from the setting, clamped to at least 1.

The problem is that StandardItemHeight is public, and the view and the scheduler's scroll bar divide the day body height by it to work out how many rows fit. For that to match the drawn time scale, the divisor has to be the time-scale row height, not the font-derived bar height. With a 450 px body and 22 px rows the answer should be 20 rows; if the font makes bars, say, 18 px high, the count is too large and the scroll range no longer agrees with the grid. So the property is carrying two meanings, and the consumers outside this class rely on the one it does not currently have.

I could instead change those consumers to divide by TimeScaleUnitHeight. But they already use StandardItemHeight as "the height of a standard item", and a 30-minute item is exactly one time-scale row, so aligning the public property with that meaning fixes every consumer at once without touching them. The font-based bar height is an internal layout detail, so I move it into a new protected property, ItemBarHeight, with a private setter, and keep StandardItemHeight publicly settable as it was. I set StandardItemHeight to TimeScaleUnitHeight right after that is computed, and I update the doc comments so the next reader does not mix them up again, including the 450 px / 22 px example.

Every internal use of the old bar meaning has to switch to ItemBarHeight: the step and bar height in LayoutShortItems, the step and bar height in the all-day layout, and DayTopMinHeight. Missing any of them would silently change bar sizes to the row height. I still need to search the rest of this class for other reads of StandardItemHeight and decide for each which meaning it wants; anything about bars goes to ItemBarHeight, anything about rows stays.

Edge cases: because TimeScaleUnitHeight is clamped to at least 1 before StandardItemHeight takes its value, division by it in the view cannot hit zero. The ordering in the settings routine matters, since StandardItemHeight must be assigned after TimeScaleUnitHeight. Callers that set StandardItemHeight externally will now be overwritten the next time settings are applied, which was already true before.

A test should apply settings where the font-derived bar height differs from TimeScaleUnitHeight and check that StandardItemHeight equals TimeScaleUnitHeight, that laid-out short-view and all-day bars still have height font height plus twice ItemHeightMargin plus 2 with slots stepped by that plus ItemSpacing, and that DayTopMinHeight is unchanged from before. A second check on the visible row count, for example 20 rows for a 450 px body with 22 px rows, would pin down the behaviour the view and scroll bar depend on.